When the fight record list is refreshed with fewer battles than before, leftover rows from the earlier, longer list stay visible and the scroll range still covers them. The list should show exactly one row per current battle record, with scrolling sized to match.

Today the refresh loop walks battleInfoList and reuses pooled rows in fightItemList where they exist, creating new ones otherwise. Nothing ever hides a pooled row that has no record this time, so stale entries from a previous, longer list remain on screen. Common.SetPanelFillRange is also given fightItemList.Count, which is the pool size rather than the record count, so the panel's fill range and scrolling take in those stale rows too. The pool only grows, so this gets worse over time.

I want to keep the pool rather than destroy surplus rows. After the loop I will deactivate every row from battleInfoList.Count onward. A reused row may have been hidden by an earlier refresh, so it must be activated again before SetData. The fill range should come from battleInfoList.Count. grid.Reposition probably skips inactive children, but that needs a check. A test should refresh with many records, then with fewer, then with zero, and confirm the visible row count and the scroll extent match each time.